Sound effects are played everywhere by spelling out SingletonMonoBehaviour<AudioManager>.Instance.PlaySE(...), which is verbose and hard to read. Callers should be able to reach the audio manager, and likewise OmotenashiManager, directly by the class name, with identical playback behaviour.

TutorialDead plays the "Yajirusi" arrow sound once per board through SingletonMonoBehaviour<AudioManager>.Instance, guarded by SEFlag, which resets when Board2 takes over. The same generic-base spelling is repeated at every sound call site in the project: tutorials, CameraMove, QuitBoard, PoseButton, Coin, Goal, StageSelect and others. StageSelect also calls SingletonBase<OmotenashiManager>.instance. Naming the generic base at each call is noisy. Writing AudioManager.Instance probably resolves to the same inherited static property, so behaviour should not change.

I am replacing every call site in one sweep rather than adding a wrapper helper. A helper would still be a layer to learn, while the inherited static already gives the short form. I am only changing how the singleton is reached. The SEFlag logic and the sound names stay as they are. I should grep the whole project for any remaining SingletonMonoBehaviour<AudioManager> or SingletonBase<OmotenashiManager> uses and make sure it compiles. A test should confirm that each tutorial still plays "Yajirusi" exactly once per board.